When snippets are imported from an exported file, a snippet whose language is not yet in the library is stored, but the language itself is never added. The library tree then does not list that language, so the imported snippets are hard to find. Importing should add any such language, and the export/import test should check that it does.

The import path inserts a snippet whose name is new and updates one whose name already exists, then returns true. It never touches the language table. So a snippet in a language the library has never seen ends up with no matching entry there, and the rebuilt tree, which probably builds its branches from that table, does not show it. I plan to check with LanguageController.CheckLanguageExists after the insert or update and call LanguageController.Insert only when the check fails. That way a language already present, or one that several snippets in the same file share, is added only once. I put this in the per-snippet import routine rather than in the tree code so that stored data stays consistent no matter who reads it.

The existing round-trip test already imports an SQL snippet. I add an assertion that LanguageManager.CheckLanguageExists("SQL") is true after the import, and I update the summary comment to say that import also adds new languages. I still need to check that the test setup does not create SQL beforehand, because if it does the assertion would pass even without the fix.